Zombie movement is wrong in two ways. Velocity is multiplied by frame time, so a zombie's speed depends on frame rate rather than being a steady rate. Also, every later Brick or Zombie contact by a zombie already knocked down adds to the score again. Speeds should be fixed units per second, and each zombie should score only once, when it is knocked down.

Right now Update sets zombieRb.velocity to Config.zombieSpeedClimb or Config.zombieSpeedRun times Time.deltaTime. Rigidbody velocity is already a per-second quantity, so scaling it by frame time makes the zombie slower at high frame rates and faster at low ones. The large constants (100 and 150) only exist to make up for that tiny factor. I'll drop the deltaTime factor and retune Config to real per-second values, 2 and 3, and update its summary comment. Scaling the constants alone would not help, because the frame-rate dependence would stay.

OnCollisionEnter scores on any Brick or Zombie tag, even after zombieRun has been cleared. A falling zombie that lands on bricks or other zombies therefore keeps adding points. Gating the branch on zombieRun makes only the knock-down contact score. A repeat contact then does nothing, including re-enabling gravity, which is already on. The test should send the same contact twice and assert the score counts it once.